Pressing Back on the login screen or the main menu opens a quit confirmation box, but the app quits whichever button is pressed, so Cancel does nothing useful. Only OK should quit. Also, when the connection drops on the login screen and the player taps Reconnect, the screen should drop the Reconnect button and show a waiting message until the connection is back and login works again. Both flows need test coverage.

Both quit boxes, the one in CSLoginControlScript and the one in CSGameLogoBGControlScript, pass a callback that calls Application.Quit without looking at isOk. The fix is to quit only when isOk is true. I'll pin this down with a test that presses Escape, steps a frame, and answers the dialog by its button label: string 382 for OK, 383 for Cancel. On the login screen, Cancel must leave Application.isQuitRequested false. After a guest login the main menu has its own box from the logo background, so I'll check Cancel there too, then OK, which must set the flag.

For Reconnect, the test stops the server, waits for the Reconnect button, restarts the server, clicks it, and expects the button gone, the message text equal to string 90, and a guest login that still works. The message box worries me. When it is already visible, the code only replaces the text and snaps the scale to 1. If a hide tween is still running at that point, probably from the previous message being dismissed, that tween can shrink or hide the new message. So in that branch I'll call HOTween.Kill on m_messageRoot before setting the scale. Separately, CSStageMenuControlScript2.OnDestroy dereferences m_AccessoryButtonPanelControlScript with no check. It probably runs during the new tests' teardown when Start found no panel, so I'll return early when the field is null.